Content types that carry parameters, like "application/json; charset=utf-8" or "text/html;charset=UTF-8", are not recognised by MediaTypeToCommMessageContentType. They fall through to the wrong content type. Parameters after the subtype should be ignored so that these common server headers map correctly.

Right now both subtype branches take the part after the '/' and cut it at the first space. With "application/json; charset=utf-8" that leaves "json;", and with "text/html;charset=UTF-8" it leaves the whole "html;charset=UTF-8". Neither matches a case in the switch, so the result is wrong.

The delimiter for media-type parameters is ';', not whitespace, so I split on ';' in both branches, and the comment needs to say the same. Both header styles then yield "json" and "html", and the multipart case still gives "form-data". Tests should pin down the Json type with the subtype "json" for the spaced form, Html for the unspaced form, and should keep the existing multipart and unknown-type assertions passing.